The counter drag-and-drop handler in the map render framework still carries leftover using directives for namespaces it no longer needs, and its GetComponents override declares a named tuple return type that differs from how it is actually built. We want it tidied so it compiles cleanly and stays consistent alongside the other counter-related cleanups.

Right now the file imports several namespaces that nothing in it seems to use: configuration contracts, utility general, the service registry, map commands and the MapGuard contracts. The GetComponents override is declared to return IEnumerable<(string guid, string name)>. Its body builds an unnamed (string, string) array with the CounterConfig Guid and an empty name. Tuple element names don't change the runtime type, but a mismatch in names against the base declaration stops the override from compiling, and it reads inconsistently next to the body. I'll drop the unused usings and declare the return as IEnumerable<(string, string)>. Before settling on that, I still need to check which names the base class uses, so the override matches it exactly.

I'm keeping the change small on purpose. Some of the other files in this pass are doing the same kind of work: removing dead usings and fully qualifying ambiguous types like Label. So I won't touch the drag logic. The `as` cast to CounterConfig still yields null when the drag data is something else, and this change leaves that as it is. I also have to confirm that each namespace I remove really isn't used elsewhere in the file. The most useful check is a build with no new errors or warnings on this class, plus a drag of a CounterConfig that still produces one component with its Guid and an empty name.